Invoice queries use different clause names depending on the database backend. The SQLite invoice table expects invoice-specific members such as FactuurDebNaam, FactuurTotaal or FactuurVestigingPlaats. The SQL Server invoice table expects a different set, such as DebiteurNaam or TotaalInclBtw, and some of those names do not describe the column they filter on. Callers cannot build one sort, group or filter request that works on both backends. Invoices, customers/suppliers and other tables should share one vocabulary for the same concept, so the same clause gives the same result whichever backend is in use.

Today the SQLite invoice table decides its ORDER BY, GROUP BY and WHERE fragments by switching on ClauseEntity members that carry a Factuur prefix: FactuurDebNaam, FactuurDebiteurNummer, FactuurTotaal, the FactuurVestiging* family, FactuurDebiteurBTW and the FactuurRegel* members. The SQL Server counterpart switches on a different set for the same columns. It uses DebiteurNaam, DebiteurZoekcode and TotaalInclBtw. It also uses DebiteurPlaats for [adres].[naam1], DebiteurVia for [adres].[naam2] and DebiteurStraat for [adres].[adres], so the names there do not even match the fields. The customer/supplier tables have the same problem with DebCredVestiging* in SQLite and Vestiging* in SQL.

The root cause is that ClauseEntity has grown one member per table per backend instead of one member per concept. A caller that wants "sort by name" has to know which backend is active and which table it is querying. Any code that builds clauses once and hands them to whichever table layer is configured either lands in the default branch or filters on the wrong column.

I am going to fix this by renaming the cases to shared, concept-level members: Naam, DebCode and Totaal for the invoice header, and AdresVestigingNaam1, AdresVestigingNaam2, AdresVestigingAdres, AdresVestigingPostcode, AdresVestigingPlaats, AdresVestigingStaat and AdresVestigingLand for the address. Tel, Fax and Mail cover contact fields, BTWNummer the VAT number, and Aantal, ArtikelNummer and Omschrijving the invoice lines. The SQL text in each branch stays as it is. The joins, the column names and the true/false text flag passed to WhereClause are all kept. Only the label that selects the branch changes. One alternative is a translation layer that maps each backend's old members onto each other, but that keeps the enum bloated and adds a second place to get wrong. Another is to keep the Factuur prefix and rename only the SQL side, but then customer/supplier tables would still need their own copies for the same address fields. A shared name like AdresVestigingPlaats lets the debcred tables and the invoice tables answer to the same clause, each with its own join.

One edge case is duplicate case labels. Several old members now collapse onto the same new one across files, but within each switch every new member must still appear only once, or it will not compile. In this table, the order, group and where switches each list every new member only once. Another edge case is semantic: Naam here means [factuur].[naam], while AdresVestigingNaam1 in the debcred tables maps to [vestiging].[naam]. That is acceptable because each table interprets the clause against its own schema. The LEFT JOIN behaviour for addresses and invoice lines, including possible duplicate invoices per matching line, is unchanged and out of scope.

Elsewhere, the ClauseEntity enum itself needs the new members, and the old prefixed ones probably need to be dropped. The SQL invoice and debcred tables get the same renames. Every caller that constructs clauses, such as UI or business-layer code, needs a look so it uses the new names. I also need to check whether ClauseEntity values are ever persisted or serialized by name or number, because renaming or removing members could break stored data.

Tests should pin down that, for each shared member, the SQLite and SQL invoice tables produce the same column: Totaal sorts on [factuur].[totaal], DebCode filters [factuur].[debcode] with the non-text flag, and AdresVestigingNaam1 joins adres and filters [adres].[naam1]. A line field such as Omschrijving should add the factuurregel join. A further test should confirm that a clause built once gives equivalent results on both backends.